The optional arguments of `SharedCommands.CheckApiResponse` are named inconsistently across call sites, and several names contradict how they are used. In the registration view model, for example, identity verification passes `showToastOnSuccess`, `shouldConfirmSuccess` and `caption`. Other screens use `dialogHeader`, `okButtonText`, `errorTitle` or `successResponseCode`. One caller passes its success text as `errorTitle` and a screen name as `okButtonText`.

Every caller should use one clear set of names for the same ideas: whether to show a success message, the service's display name, and the success and error texts. Each argument should mean what its name says.

In this registration view model, `CheckApiResponse` is called four times. The Muqeem and citizen verifications each pass a long translated success text, and each sets both `showToastOnSuccess: true` and `shouldConfirmSuccess: true`. Each labels the message with `caption` set to the translated "Identity Verification". The no-identity request, with codes "OPP00|RES00|RES-1|RES02", passes an Arabic success text and sets the same two flags with no caption. The existence check for "CHK01" passes `showToastOnSuccess: false`, because a hit there leads into its own "You already have an account" alert.

The problem is naming. The helper's options are being settled on one vocabulary: `showSuccessMessage`, `serviceDisplayName`, `successMessage`, `errorMessage` and `completionMessage`. Other view models already call it with `showSuccessMessage` but still pair it with `dialogHeader`. The basic-info edit passes what are really a service name, a success text and an error text through `okButtonText`, `errorTitle` and `errorText`. Callers need to be moved onto the final names.

I map each old flag to the name that states its intent rather than keeping aliases, since duplicate parameters would keep the confusion alive. `showToastOnSuccess` becomes `showSuccessMessage`, and `caption` becomes `serviceDisplayName`. `shouldConfirmSuccess` has no counterpart in the new set, so I drop it. That assumes a shown success message behaves as the confirmed one did, which I still need to check in the helper before relying on it. The CHK01 call keeps `showSuccessMessage: false`, so it should stay silent on success and leave the follow-up alert as the only feedback. Elsewhere, `shouldHideLoading: true` disappears from the services list load. `successResponseCode` becomes `ignoredValidationStatuses` on the landing content load. That name describes those codes differently, so the helper's handling of them needs a look.

Every remaining use of the old names across the project has to move together, or the build breaks on unknown named arguments. A compile pass is the first check. Beyond that, a test should pin down four things:
- Each identity verification success shows the long message under the "Identity Verification" display name.
- The no-identity path still shows its Arabic text.
- A CHK01 hit shows no success message, only the existing-account alert.
- The basic-info edit now shows "Data has been modified." as success text rather than as an error title.